A dependency rule on a qualitative indicator can be set to "not equal to" a grade, but that setting is lost. Re-saving an existing rule through the rule's constructor does not write the new comparison. The remark also always says "等于" (equals). It should persist and read "不等于" for "<>".

Right now the QunGuiValueDependInfo constructor sets m_IsUpdated to IsNewRef. A rule built for an existing DependRefID (IsNewRef false) is therefore not marked as changed, and SaveToDB skips its UPDATE. An edited comparison such as "<>" never reaches the database. The fix is to set m_IsUpdated to !IsNewRef, so existing rules are written with an UPDATE. It needs to be the opposite of the new-ref flag, not always true, so a new rule still follows the insert path. Separately, ToRemark's qualitative branch hardcodes "等于'". It should pick "不等于'" when m_QulGuiComp is "<>" and keep "等于'" for everything else.

In the test, after the existing "=" rule, I save a rule with the same DependRefID and "<>" against QulGuiInfo(2) grade 2. Then I reload it by ID and assert that QulGuiComp is "<>" and that the remark reads 当指标_Q不等于'复杂'. That pins down both the persistence and the wording.